This file's header carries using directives for namespaces it no longer uses: DebugProperties, Velletra.Csi.Comm.LiveTypes, Velletra.HoloScript.HoloLang, Velletra.HoloScript.PropMod and Velletra.LiveRoomSystem.NotifyEvents. They clutter the file, trigger unused-using warnings and imply dependencies that do not exist. They should go, and behaviour must stay unchanged.

Five directives at the top of this file appear to be leftovers: DebugProperties, Velletra.Csi.Comm.LiveTypes, Velletra.HoloScript.HoloLang, Velletra.HoloScript.PropMod and Velletra.LiveRoomSystem.NotifyEvents. I intend to remove only those. I keep the ones the body still relies on, such as the Prop namespaces, AuthoritySys, Environment, RoomScriptingSystem, LiveObjectManagement, PropertyManagers, Systems and RtcCommon. The same cleanup is happening in neighbouring LiveRoomSystem files, so I am doing it here rather than suppressing the warnings.

The risk is a type that resolves only through one of these namespaces, perhaps an extension method or a type name found through the removed directive. In that case deleting the directive breaks the build or binds the name to a different type. So I need to check that the project still compiles cleanly and that no overload or extension resolution shifts. Using directives have no runtime effect, so no new test is needed. A clean build plus the existing suite passing is enough to confirm nothing changed.